The inventory bar's full round trip has no end-to-end check. Opening it from the bag button, the ordering of collected items with a page turn after five, the arrows swiping back and forth, pressing an item to name it and toggle its large picture, picking up a room object while the bar is open, closing it, and the next load listing the saved pickup are each easy to break without anyone noticing. I want one scenario in Room_6 that walks through this whole flow and fails as soon as any step changes, including any logged error.

The inventory test class covers the bottle and its ingredients, but nothing drives the bar through a player's full sequence. The pieces already exist on the rig: `pressedOpenInventory` slides the bar, `underPanel` holds the item buttons and arrows, `showMyName` on an item button writes to the monolog and toggles `largeImageInventory`, and a tap on a `Collectable` picks it up. The risk sits where these pieces meet. Examples are the page offset after closing, the bar reopening after a pickup, and the save keys being read on the next load. So I plan one long scenario test rather than more small ones.

I build Room_6 with items 3 through 8 saved through `ItemTests.Items`. I add the ingredient panel and a "Lens" box carrying a `CollectableScript` with ID 9. After opening and running 0.3 seconds I assert that `anchorMax.y` reaches 0.2, that `inventoryIsActive` is set, that the bag button is hidden, and that the open clip has played. The layout I expect is 1, 2, 3, 4, 5, then two 99s, then 6, 7, 8 and a 0. Items 1 and 2 appear without being saved, so they are probably always granted or added by the helper; I still need to confirm which. The two 99s are probably the arrow buttons sitting between the pages, and the 0 is probably an empty slot. Reading IDs by child index is verbose, so I add a small static helper that collects the first n children's `InventoryButtonScript.ID`.

For paging I record the panel's `anchorMax.x` and invoke the button at child 5. I expect it to move left by 0.2, and the button at child 6 should return it. This fixes which arrow goes which way. For selection I press the button for item 4 twice. The first press should set the top text to "Some egyptian piece", show the large image, and use `largeSprites[3]`, which pins the off-by-one between ID and sprite index. The second press should hide the image again.

The pickup step covers the most. Tapping the lens with the bar open should set index 9 of "CollectedItems" to '1' and set `Collected_ID_9` to 1. It should fill the eleventh slot with ID 9, name the lens, and play the pickup sound. After it, `inventoryIsActive` should be true again. After a second of running, the object should be gone and the bar back at 0.2. I check the reopen state both right away and after the run, because the close-then-reopen is probably animated.

Closing is checked after first turning to the second page. This confirms that `pressedOpenInventory` slides the bar to 0 and resets the page to `anchorMax.x` 1, not just the height, and that the bag button is shown again. `Host.Errors` must be empty at this point, which catches exceptions swallowed inside callbacks.

Last, I rebuild the room with only item 9 saved and `Collected_ID_9` set. The lens must not exist and the list should read 1, 2, 9. This pins both the hiding of collected objects on load and the compaction of the list. No production code needs to change for this. If any assertion fails, that marks a real behaviour gap to look into separately.